Every place that builds an API request from the current UI language calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The redundant call adds noise to a line that is repeated across many views and view models. It should go, and the requested URLs must stay exactly the same.

The promotions loader reads CultureInfo.CurrentUICulture.Name, calls ToString() on it, splits on '-' and keeps the first part, which gives "tr" for "tr-TR". The result is appended to the promotions endpoint. Name is typed as string, so ToString() returns the same value and does nothing. The same expression appears in many other views and view models: live summaries, daily summaries, basketball events, event summaries, line-ups, player profiles, coupons and the MostLists calls. One of those wraps it in parentheses. I will drop the call everywhere so the pattern stays uniform, and I will keep the parentheses where they already exist.

I considered pulling this into a shared helper, but that is a larger refactor than the task asks for. Behaviour does not change. A culture name without a hyphen, such as "en", still comes back whole. An empty invariant culture name still produces an empty segment, exactly as it does today. A test would check that "tr-TR" maps to "tr" and that "en" stays "en".